The menu click test accepts the button's click sound as either playing or missing a clip, so it would pass even if no sound ever played. The test should give the button a real clip and require the sound to actually play on click, so a silent button fails.

Today the test setup adds a bare AudioSource to the button, with no clip assigned. After OnMouseUp, the assertion passes if the source is playing or if its clip is null. Because no clip is ever set, the null branch always holds, and the check verifies nothing about playback. If MenuController stopped calling Play, the test would still pass.

I'll assign a short AudioClip, named "Click" with length 0.3f, when the test scene is built. Then I'll tighten the assertion so it requires isPlaying alone. The clip is short, but the check runs right after OnMouseUp, with no engine step in between, so it should probably still be playing. That is worth confirming, since a timing mismatch would make the test flaky. The other file's Relaunch now asserts that no errors happened before it relaunches, which separately tightens error reporting. The test itself should pin down that clicking menu 3 shows msgUI and starts the sound, without requesting quit.